When no leg length is available for a subject, the normalised step speed and stride speed in the gait support results still come from dividing by the leg length. This gives meaningless values, probably infinite or not-a-number, instead of no value. They should be left empty, as the normalised lengths already are in that case.

In this branch the raw StepSpeed and StrideSpeed are worked out from the contact positions and durations, and each can be null when the neighbouring support is missing or its duration is not positive. StepSpeedN and StrideSpeedN are then set to the raw speed divided by legLength / 1000.0. Going by the new comment, this branch is the one with no usable leg length, and the normalised lengths here are probably already left empty. If legLength is zero, the division yields infinity or NaN whenever the raw speed is non-null, and those values flow into reports as if they were real.

I won't guard the division. I'll set both normalised speeds to null outright, matching how the lengths are handled, since there is nothing to normalise by. The raw speeds stay as they are. A test should run this path with a valid previous opposite-side support and next same-side support, with positive durations. It should check that StepSpeed and StrideSpeed are finite numbers while both normalised speeds are null.